The Valhalla tile catalog reads each region's id, name, URL, size, localised names and build time from the remote index.json. It ignores whether a pack crosses a border and ignores its geographic extent, even when the index provides them. The app needs both facts per region. It should be able to tell cross-border packs apart and know which area a pack covers, for example to match a route or map view to the right download.

Right now the region loop in ValhallaTileCatalog builds each ValhallaRegion from id, name, url and sizeBytes (0 when missing or not an integer), plus ReadOptionalNames and ReadOptionalBuiltAtUtc. Anything else in the entry is dropped. I want two more optional fields. The first is "crossBorder", which I treat as true only when the JSON value is literally true; absent, false or a non-boolean means false. The second is "bounds", read as [minLon, minLat, maxLon, maxLat]. The ValhallaRegion record has to take these two extra parameters, and I need a small ValhallaRegionBounds type. Every other place that constructs ValhallaRegion still needs a look so it passes sensible defaults.

For bounds I follow the pattern of the existing optional readers: be lenient and return null instead of throwing, so one bad entry never breaks the whole catalog. I collect only the numeric elements. If there are not exactly four, I return null. Packers may write the corners in either order, so I take the min and max per axis. If the width or height is zero or negative after that, the box is degenerate and I return null. Tests should cover:
- swapped corners, which must normalise
- three numbers, giving null, and four numbers mixed with strings, where the strings are skipped and the four numbers still make a box
- equal lons, giving null
- a missing bounds field
- crossBorder given as the string "true", which must give false